The daily challenge page does not set itself up. Something outside has to call the word region with a list of words and a line count. Entering the page also does not record that the player visited the challenge today, so the daily challenge reminder can still fire after they have played.

When the game opens in challenge mode, it should load today's challenge at the player's current challenge level on its own. The valid words should come from the game's own word list, using the scene's existing lines, and the visit should be recorded for today.

Today `WordRegion.LoadChallenge` takes a `ChallengeItem`, a caller-supplied list of words and a line count. It takes up to that many `LineWord` children and makes more if there are too few. If `challengeDesc` or `textPreview` are missing, it creates them through a private `Child<T>` helper. So the caller, not the challenge, decides which words are valid and how many lines exist. Nothing on the page's own lifecycle calls it. The tests build a region by hand, passing words such as "range", "anger", "organ" and a line count of 2 or 3. The notification test sets `Prefs.lastEnterChallengeTime` itself, because entering the page never does.

The fix has two parts. First, `MainController`, which already toggles `normalPage` and `challengePage` in `Awake`, gets a `Start`. In normal state it returns early. Otherwise it takes `NetManager.getDayTime()`, stores it in `Prefs.lastEnterChallengeTime`, and picks today's item from `ChallengeUtil.getWordList().items`. It then passes `challenges[Prefs.getChallengeLevel()]` to `LoadChallenge`. That needs a `wordRegion` field on `MainController` that the scene wires up. If the word list has no item for today, `Find` returns null, and a level beyond the day's challenges would fail to index. Both still need a look, probably against how the day's data is guaranteed to be present.

Second, `LoadChallenge` works out its own words from just the item. It takes `ExtraWordUtil.getExtraWordList()` and keeps words at least `minLetters` long whose letters fit the challenge word. Every letter must appear no more often than it does in `item.word`, so repeated letters are counted rather than treated as a set. The lines become the scene's `LineWord` children, capped at the number of valid words. If the scene has more lines than words, the extras go unused. If it has fewer, every scene line is used. The scene now owns the description, preview and lines, so the `Child<T>` fallback and the `System.Collections.Generic` import go away. I could keep the list-and-count overload for tests, but then tests would pass through a path the game never takes. Loading from the page is what needs pinning.

The tests move to a `Page()` builder that mirrors the scene. It sets page type 2, makes a `MainController` with the hint button, a `Pan` and a `WordRegion` assigned to `main.wordRegion`, description and preview, and four `Line` children, then runs one frame so `Start` fires. With today's test data that is "orange" as the first challenge, and the output should read "Challenge words: 0/4".

The play test now needs a fourth word, GROAN, to reach "4/4", and the stored result becomes "4". The first hinted line can no longer be spelled out exactly, because the hinted word comes from the real list. So I assert a shape instead: two lowercase letters, then dashes and stars. The line-placement test uses NEAR, EARN and RAGE and expects "e---**" on the hinted line and four answers with the last still "******". It sets `Prefs.challengeHintTotalNum` first, probably to steer which line the hint lands on. The wrong-word test checks that every line stays "******" however many there are. The share test simply uses the page.

A new test should turn challenge notifications on, enter the page, and check that `lastEnterChallengeTime` equals today. It should then check that `updateNotificationChallenge` schedules no "setupChallengeNotify". In the notifications theory, the entered-today flag goes away, and the "OFF,OFF" row now expects one challenge reminder, since nothing marks the day as entered there.